Throughout the codebase, local variables, loop variables and parameters have cryptic names like `ts`, `tut`, `v`, `s`, `ret` and `array`. These make the code harder to read and maintain. They should get descriptive names that say what they hold, and behaviour must stay exactly the same.

In the Tutorial class, the constructor-style setup loops over `steps` with a variable called `ts`, and `BindToActions` loops with `tut`. The first loop assigns each step's `tutorial` back-reference. The second subscribes `OnTutorialStepDone` to each step's `Done` event. The same thing gets two different abbreviations, so I'm naming both loop variables `step`. `SetStep(int v)` gives no hint that its argument is an index into `steps`, so it becomes `stepIndex`. The method's logic is untouched: it deactivates the current step with `false` when `currentStep >= 0`, then stores the new index. Other files get the same treatment, e.g. `ret` becomes `allIslandsSaved` and `array` becomes `newTiles`.

I'm not restructuring anything, because the goal is readability without any risk to behaviour. Renaming the `SetStep` parameter is safe for positional callers. Any caller using the named argument `v:` would break, though, so I need to search for that. There is no new behaviour to test. Existing tutorial flows should simply still pass, and the project still needs to compile.